The activity dungeons have no test yet. The city's door to them opens a hub the client doesn't have, so no player tap reaches the chapter list. The flow behind the list still has to work and stay working. A level picked from a chapter's difficulties should open its look-up and start a fight. That fight should talk at its start and at its end, and each line should wait for a tap before anything goes on. The settlement should then lead back to the activity list. Without coverage, a break in this chain would go unnoticed.

The battle tests cover the fights reached from the city, and job 14's talking fights are handled elsewhere. Nothing drives the activity dungeons (job 21) end to end. The city's door would normally lead there, but it opens a hub the code lacks, so the test can't start from a player tap the way the shop or valley tests now do. The honest entry is to open UI_ActivityEctype directly through SceneCommon.Instance.OpenUI and say so in the comment. That keeps the rest of the path real.

From the list I wait for the middle chapter's label to read "The king's gold lies behind the vault gate". I call OnBtnMiddle, then pick difficulty 0 through m_Difficulty's OnBtnDifficulty. The look-up in UI_Ectype should name "Vault Gate". Challenging from m_Lookup starts the fight.

The key claim is that the start's talk blocks the fight until the tap. Seeing the line "Thieves! Guard the gold!" on m_Right isn't enough. I wait two seconds and then check that the enemy side exists and every role in PSEctypeCommon's listRightRole still has full hp. Tapping OnTalkClick releases the fight. The end's talk, "The vault is open.", should appear on m_Left. I give it a long wait, up to 300, since the fight has to play out. A second tap should bring up _BatteSettlementEctype. Its OnBtnReturn must land back on UI_ActivityEctype, not the city, which is the part most likely to regress.

The waits on the talk labels first check that the node exists and then read its text. They are loose paths with a dot in the name, and Get would throw before the label is built. Short waits after screen changes let the animations settle before the next call. I end with a wait so the next test doesn't start mid-transition. Nothing outside this test needs to change for it, provided the dungeon table really holds these texts. That still needs a look.